When a microbiology procedure row that has not been saved is deleted from the grid, the row disappears but the patient's pending microbiology specimen request stays in SpecimenRequest. That leaves an orphaned request behind. Deleting the unsaved row should also remove the matching pending request.

Today the row's imgDelete button probably only drops the unsaved entry from the grid. The SpecimenRequest row with KIND 'M' that matches the patient and procedure is left alone, so the request table slowly drifts away from what the user actually keeps. The fix belongs in the delete handler. When the row being removed is unsaved and is a microbiology procedure, it should delete the pending request keyed by patient (PT_NO, and probably IP_NO) and procedure code. It should not wipe every request for the patient, because other pending requests must survive. Saved rows probably already go through a separate path, and I need to check that they are not affected.

The test inserts one 'M' request for PT1005/IP1005 with PD_CODE P002 and DO_CODE D001. It opens page 5 and adds P002, then confirms exactly one request exists. It then clicks delete on that row. It asserts that the grid is empty and that the request count for PT1005 drops to zero.